When an install fails, its rollback should undo only what that failed install did. Today the rollback can take away help that an earlier, successful install registered. For example, running the installer a second time when the help is already installed can delete the existing settings file and its registrations. Separately, when the stored help locale is not a number, the error log may not end up in the 1033 setup folder where users look for it. After a failed install, earlier registrations and settings must stay intact, and the log must name the actual cause.

Right now the rollback path enters the uninstall logic. That logic processes every collection whose settings file is present, through Is2003FEBMSDNUninstallFilePresent and Is2003APRMSDNUninstallFilePresent. It cannot tell a file this install just wrote from one that an earlier install left behind. So if the FEB help is already installed and a second install fails, the rollback probably removes UninstallFEB.txt and unregisters help that should stay. The existing test only covers a missing dv_jlca.hxi on a clean machine, where deleting everything happens to be correct.

My fix is to record each settings file in e.SavedState as soon as the install writes it, once for SETTINGS_FILE_2003FEB and once for SETTINGS_FILE_2003APR. In rollback, each collection block should run only if its key is in SavedState. A normal uninstall keeps the present behaviour, because the condition is bypassed when fRollback is false. SavedState is the installer's own channel from install to rollback, so I prefer it to an extra marker file. A marker file would itself need cleanup and could survive a crash. I also want an exception caught in JLCA20_AfterInstall to set fFatalErrorOccurred. Right now it is only logged, and it probably never makes the install fail, so no rollback follows.

The invalid-locale case needs its own handling. The comment says the catch logs the parse failure and the finally block only afterwards replaces the value with 1033. Because the log folder is named after the locale, the entry can go somewhere unexpected. I'll move the 1033 fallback into the catch, before the logging. I still need to check the rest of that method so the finally block doesn't assign the value again in a conflicting way.

On the test side, I'll turn AFailedInstallRollsBackAndShowsTheErrorLog into a theory with three faults. The first is the missing .hxi. The second is the missing .hxi plus a locale of "none" in the user key, which I'm pulling into a UserKey constant so SetUp and the test share it. The third is a second install over an existing one. For the already-installed case, the expected cause in the log is the settings file path. The setup folder should then hold both SetupErrors.log and UninstallFEB.txt, and the settings file must still equal Settings(Feb + ".1033"). Directory.GetFiles gives no order guarantee, so I'll sort the names before comparing.

In every case the help registry must read exactly as it did before the failing run. The log must contain the cause, and the console output must contain the log. Taken together, this checks that the rollback left prior state alone and that the log went to the 1033 folder even with a non-numeric locale.